When File›New creates a bill, payment or prescription while a patient's chart is the active window, the new document does not start the way one made from the chart's own New items does. Documents made from the File menu should behave identically, so they show their patient's data correctly when made and when reopened.

NewDocument hands the active window's patient dataset, PatientsDataSet, straight to LoadForm. So the form is loaded with the patient's data already attached. The chart's New items probably take a different route: they load the form with no data and then give it the patient through its IData.DataSet property. A form loaded with a dataset likely treats it as an existing document to show rather than a patient to begin a new one for, and that is where the two paths differ.

My fix is to capture PatientsDataSet first, call LoadForm with Nothing, and then, only when a patient was captured, cast the form to HeroClass._Interface.IData and set its DataSet. I take the value before LoadForm because loading may change which window is active. I prefer matching the chart's sequence to teaching LoadForm a new case, since the chart path already works. With no patient, the form just loads empty, as it would with Nothing before. This relies on every form passed here implementing IData, which I still need to check. A test should open the main window, make a chart active, use File›New for a bill, payment and prescription, and confirm that each shows the same thing when reopened as when it was made.